Only some test fixtures fail when the game throws or logs an error during a test. Round and PowerPlay check this, and StartTests checks it by hand, but other tests built on Play do not. Every play test should fail on any error the game produced, so errors can't slip by unnoticed.

Right now Play resets the game's statics, boots through GameHost.Boot, and runs the engine briefly. It never looks at Engine.Errors. Round and PowerPlay each implement IDisposable with the same one-line Dispose that asserts Engine.Errors is empty, and StartTests repeats the check by hand at the end of its test. A fixture deriving straight from Play without adding that gets no error check. The cause is that the check lives in the subclasses and not in the shared base.

I'll make Play itself implement System.IDisposable and move the Dispose there. xUnit disposes each test class instance after its test, so every subclass gets the check for free. Round and PowerPlay then drop their copies and the IDisposable from their declarations. PowerPlay's summary no longer mentions "no errors at the end". StartTests drops its explicit Assert.Empty. A fixture derived from Play that logs an error should now fail, and one that stays clean should pass. Any existing Play fixtures whose runs do log errors will start failing, so they probably need a look.